The scene-building code has helpers whose parameters no longer do anything. The row builder takes a spacing step that every caller passes as 0, and the map builder takes a gamefield argument it does not need. Both hint at behaviour that does not exist and make the setup code harder to read. The map builder's summary also does not say why the last world's buttons after level 50 never become available, which confuses anyone tracing level progression. I want these signatures to match what they really use, and that behaviour documented, with the built scene left exactly as it is.

Right now `row_of` builds a row of numbered level graphics named `name_1`, `name_2` and so on, each placed at `x + i * step`. Both callers pass a step of 0: the freeze weapon's five `freeze_level` graphics and the shop items' nine `_level` graphics. So every object in a row sits at the same position, and the row is really a stack of level states toggled in place. The `step` parameter suggests a horizontal layout that nothing uses, and the `0` at each call site is an unexplained magic argument. `build_map` also takes `gamefield field`, and `build_scene` passes `field` in. I need to confirm the map body never reads it before I drop it.

I'd rather drop `step` than keep it with a default value. A default still suggests spacing is a supported feature, and there is no caller that wants it. Once the parameter is gone, `row_of` places each element at plain `x`. Since step was always 0, that gives exactly the same positions, so no art moves. For `build_map`, I remove the parameter and update the single call in the build sequence. If anything inside the method does reference `field`, the compiler will flag it and I'll stop and rethink instead of forcing it through.

Besides the signature cleanup, I'm extending the `build_map` summary. It should say that level 50 (index 49) is the credits level and is never completed, so world 7's buttons 51–56 never unlock. That is a consequence of how progression reaches the map buttons, not something the map builder decides. Before I write it down I still need to check it against the unlock logic elsewhere. I'm only recording current behaviour, not changing it.

Every call to `row_of` has to lose its trailing step argument. That is the one in `build_weapons` and the one in the shop builder. I should search the project for any other callers first, because once the argument count changes, any call still passing the extra float will fail to compile. A good check is that the built scene does not change. The freeze weapon should still have five level graphics and each shop item beyond the first five should still have nine, all at the caller's given x, y, z and with the same parents. The map should still build with the same toggle container and buttons.